The report screens (sale report, results, point log and the ticket/history screen) open as empty placeholder scenes. They should open with working pages. The point log and history names should point at the scenes that actually exist. When collecting a report, loading ticket data or loading the point log fails, the user should see a clear message.

Today SceneName_LogReport is "LogReport" and scene_History is "History". The report pages, though, are built as a "PointLog" scene and as a "TicketDetails" screen whose tabs hold the ticket grid, sale report, results and point log. So loading history through scene_History, or the log through SceneName_LogReport, probably lands on a name with no real page behind it. The simplest fix is to repoint both constants: SceneName_LogReport becomes "PointLog", and scene_History becomes "TicketDetails", the same string as SceneName_TicketDetails. Renaming the scenes or callers would be the other route, but it is more disruptive.

The pages also need user-facing text for their failure paths. I'm adding three messages next to the existing password messages: Message_UnableToCollectReport, Message_TicketDataLoad and Message_PointLogLoad. Once these names resolve, the scene table should register the report scenes for real instead of giving them empty specs. Tests should check that the sale report totals follow the tickets played, that printing works, and that the date presets pick their date ranges.